The people tests create customers, suppliers and company details through their forms, but they only check the rows written to the database. Nothing confirms that the rest of the application picks these records up. A new customer could be missing from the sales and credit-payment screens. A supplier's opening balance might not be payable. A renamed company might not appear on receipts. Any of these could break without a test failing. I want the tests to follow each record into the screens that use it, so these end-to-end paths are covered.

Right now the customer opening-balance test stops after checking customers, customers_book and credit_info for 'Ama Boateng'. The supplier test stops after checking creditors, creditors_book and creditors_invoice for 'Tema Wholesale'. The company-info test stops after checking the single company_info row. Each checks that the form stored the data and nothing more. A regression in how sell_item_frm, cr_sale_pymt_frm, purchase or payment_to_creditors load their lists would go unnoticed. So would a regression in how a receipt reads the company name. I only need to change tests here. The production forms should already do this, and the tests should prove it.

For the customer, I open sell_item_frm and check that the customer_name combo lists her. I also open cr_sale_pymt_frm and check its customer_tbx combo. That combo appears to be data-bound: its items are DataRowView rows, not strings, so I read the "customer_name" column from each one. A small Items helper that flattens ComboBox.Items to an object array covers the plain combos. The balance display needs more care. I clear SelectedIndex to -1 and then set Text, which imitates typing the name. Then I assert current_bal shows "250", the text the form should produce for that opening balance. Everything runs inside MessageBoxes so a stray dialog cannot block the test.

For the supplier, I want to exercise more than the lists. The purchase form's supplier_name combo should contain the new creditor. I construct purchase and call purchase_Load directly instead of opening it. I'm not sure showing that form is harmless, and the load handler is what fills the combo. On payment_to_creditors, the creditor_name combo should contain exactly that one creditor on a fresh database, so I assert the whole item list. Then I pay off the opening balance. The earlier assertion shows a brought-forward invoice is stored for 'Tema Wholesale' with balance 1200.5, but it does not check its invoice_no. I type 'BF-Tema Wholesale' into the first cell of invoice_grid and fire invoice_grid_CellEndEdit so the form looks it up. I choose Cash as the mode, give reference PV-0001 and the full 1200.50, and click the save button. The test expects only the success message. Afterwards the creditor's account_balance should be 0, and that invoice should read cleared with balance 0. I query `select cleared` under a count helper, which only passes if cleared is 1.

For company info, the best check is a printed receipt. I insert an active customer 'Kofi Mensah' with a 100 balance and a matching credit_info row due today. Then I pay the 100 in cash through cr_sale_pymt_frm with print_receipt_chx ticked. Printing goes through ReportDocument. The test setup probably replaces it with a version that writes text files into ReportDocument.PrintFolder, so I point that at a fresh temp directory named with a GUID. The directory then holds exactly one file, and Single() also fails if printing makes none or more than one. The receipt should contain "company_name: Adom Pharmacy". That key-value layout is presumably how the print output writes its fields.

There are a few edge cases. Formatting matters: the balance field must read "250", not "250.00", and the amount typed is "1200.50" against a stored 1200.5. Any dialog other than the success message fails the supplier test, because it compares boxes.All exactly. I need System.IO and System.Linq for the file and LINQ calls.

The tests should establish four things. New customers and suppliers show up in every screen that selects them. An opening supplier balance can be paid in full and the invoice cleared. The current company name reaches printed receipts.